Several UI scripts carry needless noise: fully qualified engine type names such as UnityEngine.Camera, and component lookups for a Transform on fields that are probably already transforms. This makes the skill editor and drag handlers harder to read. Tidy it up without changing behaviour.

Today, AddSkillUI and AddRecordItem in SkillEditor call GetComponent<UnityEngine.Transform>() on skillContent and recordContent every time an item is created, and pass the result to Instantiate as the parent. If those fields are Transform or RectTransform references, which is probably the case, the lookup just returns the same object. Passing the field straight to Instantiate uses the same parent overload, so parenting and world-position handling stay the same. Caching the lookup would also work, but there is nothing to cache. I still need to check the field types, because a GameObject or an unrelated component would not compile. The same goes for the UnityEngine.Camera.main qualification in the ShowTemp and EffectTemp drag code.

It is unclear why those names were qualified. Since MonoBehaviour is used unqualified, UnityEngine is probably imported. Before shortening, I'll search the project for any local type named Camera or Transform that would make the short names ambiguous. A check should confirm that new skill and record items still appear under their content containers, and that dragged temp objects still follow the mouse.